The hand-written code-behind for the Light swatch dictionary, and its siblings, declares its own XAML file path and marks itself as source-generator output. This probably clashes with what the XAML tooling emits and mislabels hand-written code. The class should carry only its real, hand-written metadata.

Right now the `Light` partial class in `Telerik.Theming.Platform.Swatches` carries three attributes. `XamlCompilation(Compile)` is a real choice for this dictionary. `XamlFilePathAttribute` points at "TelerikTheming/Colors/Platform/Swatches/Light.xaml". `GeneratedCodeAttribute` claims the class comes from Microsoft.Maui.Controls.SourceGen 10.0.0.0. The last two describe the generated half of the partial, not this one. The generator probably adds its own file-path attribute there, so the two halves likely end up with a duplicate attribute. The generated-code marker also makes analyzers and coverage tools treat hand-written code as generated.

I remove those two attributes and keep `XamlCompilation`, since that setting belongs to the author. I do the same in the other swatch and style files such as `Dark`, `PromptInput`, `DataGrid` and `AIPrompt`; their attribute spellings differ, so each needs its own look. A test should pin down that the project builds and that `Light` still loads its resources.